Local variable and field names in the utilities code don't follow the project's Hungarian-style prefixes. "vrl" is for locals, "vrp" for parameters and "vrc" for class fields. Some locals carry "vrp" or "vrc", and some names say too little about what they hold. Rename them so each prefix matches the variable's scope and each name says what it holds. Behaviour stays the same. This keeps the code easier to read and review.

In the else branch of Cl_ManagerUtils, three SqlParameter locals get built for the "_us_idins", "_usnameins" and "_dateins" columns. They are given the user id, the user's full name and a fixed DateTime of 2100-01-01, then added to vrpCommand. Two of the names are off. vrpDate is a local but carries the parameter prefix. vrlIdPar says nothing about which id it holds. I'll rename them vrlDatePar and vrlUserIdPar so they sit beside vrlUserNamePar with matching style. I'm renaming rather than restructuring the block (for example with AddWithValue) because that keeps the change purely cosmetic and leaves the parameter types and directions exactly as they are.

The same cleanup is needed elsewhere. In the blockade manager, the using-scoped command local is named vrcCommand even though vrcConnection is the real field, so it becomes vrlCommand. In the exception handler the opposite happens: the field vrlHelper becomes vrcExceptionHelper. Every reference in those scopes has to be updated or the build breaks. Nothing about runtime behaviour changes, so compiling is the main check. Existing tests should still pass, and they should keep confirming the same parameter names and values go to the command.